The ODBC data-source helper carries noise that makes it harder to read and review than it should be. Boolean conditions are wrapped in a redundant "? true : false". The registry path for the data-sources list is copied into short-lived local aliases under different names, so a reader has to confirm they all mean the same key. Please tidy this so the code states its intent directly. Behaviour must stay exactly the same: the same registry keys and values written, read and rolled back, and the same trusted-connection results for each authentication type.

In this helper, the trusted-connection value is computed in three places: when updating a DSN, when rolling back a failed update, and when populating a newly created DSN. Each time, UpdateTrustedConnection receives the result of comparing OdbcAuthentication to OdbcAuthenticationTypes.WindowsAuthentication, wrapped in "? true : false". The equality comparison already yields a bool, so the ternary adds nothing but parentheses. Passing the comparison directly gives the same value in every case: true for Windows authentication, false for any other type. That matches the existing comment, which says only Windows authentication maps to true.

The second bit of clutter is aliasing. In the create path, the code declares a local driverPath set to dataSourcesKey. It then uses that local for the local-machine write, for the Wow64 write, and for the cleanup delete in the failure branch. The existence check does the same thing under another name, driverCheckPath. Neither local is ever reassigned. The name driverPath is also misleading, because it is the data-sources key and not a driver location. Using dataSourcesKey directly removes that confusion and makes it obvious that the write, the Wow64 write and the rollback delete all target the same key.

I could rename the locals to something more accurate rather than inline them, but a well-named local that only copies a name already in scope is still redundant. Inlining is the simpler choice. The one thing to be careful about is completeness. The cleanup call to DeleteLocalMachineRegistryValue sits in a nested else branch, well below the declaration. If I miss that reference when I drop driverPath, the build breaks. If I introduce a different key there, the rollback quietly targets the wrong key. Every former use of driverPath has to become dataSourcesKey, and the existence check has to compare GetLocalMachineRegistryValue(dataSourcesKey, dsnName) against the empty string exactly as it does now.

I am deliberately leaving the rest of the logic untouched. That includes the order of the rollback calls, the arguments already passed to UpdateDriver, the short-circuit chain of Update calls after creation, and the call to ResetThisDatabaseConnection on failure. This is a readability pass, and mixing behavioural edits into it would make review harder. The companion edits in the ChangeEnvironment code follow the same idea. RelayCommand is built from the OnOk method group rather than an explicit new Action, and MessageOkClicked is subscribed without new EventHandler. Both depend on implicit method-group conversion. That is probably fine, but it still needs a look in case RelayCommand has overloads that would make the bare method group ambiguous.

For edge cases, the enum comparison has no null concerns beyond those already present, since dbConn and originalConnection are dereferenced the same way before and after. The registry key string is whatever dataSourcesKey holds, with no copy in between. That means no difference can arise from timing or mutation, unless dataSourcesKey is itself mutable, which is worth a quick check.

Tests should pin down the unchanged behaviour. UpdateTrustedConnection should receive true only for WindowsAuthentication and false for each other authentication type, both on update and on rollback. Creating a DSN should write the driver name under dataSourcesKey in both the normal and Wow64 views. If the Wow64 write fails, the local-machine value under dataSourcesKey should be deleted. The existence check should return true only when the value under dataSourcesKey for the DSN name is non-empty.